When a weekly schedule's day list spells Monday out in full as "Pazartesi", the planner treats it as Sunday instead of Monday, so the task runs on the wrong day. Full Turkish day names should be understood correctly alongside the short forms.

The day parser in SchedulerTaskPlanner lower-cases the text and adds days by substring match. Monday is only recognised through "pzt", and Sunday through "paz". "pazartesi" contains "paz" but not "pzt", so the full Monday name yields Sunday and never Monday. The existing comment even admits that "paz" inside "Pazartesi" adds Sunday. Splitting into tokens would be cleaner. But the comment says matching is by substring so that one text like "Pzt, Çar, Cum" can name several days, and I want to keep that behaviour for the other day checks.

So I add "pazartesi" as a second trigger for Monday. For Sunday, I first remove every "pazartesi" from the text and only then look for "paz". A list such as "Pazartesi, Pazar" still gets both days, and a bare "Pazar" still means Sunday. I also rewrite the comment. A test should pin down that a weekly "Pazartesi" schedule at 08:30, evaluated on Saturday 2024-03-09 at 09:00, next fires on Monday 2024-03-11 and not on Sunday the 10th.